Converting a series from the old .wf1 folder format goes wrong. If a results or driver file names a team that does not exist in the series, the import crashes instead of showing the "Das Team … gibt es net!!" notice and carrying on. Imported drivers also get their pole positions and fastest laps swapped. Folder names can also come out wrong when paths use forward slashes. Old series should convert cleanly: unknown teams should be reported once and skipped, statistics should land in the right fields, and folder listing should work with either separator.

In the old-database loader, the team lookup loops use `String.Compare(...) <> 0 And tid <= getNrOfTeams`. VB's `And` does not short-circuit, so `getTeamAt(tid)` is called even after `tid` has passed the last valid index. The bound is also off by one: it allows `tid = getNrOfTeams`, one past the end. For a team name that is not in the list, the loop walks off the end and probably throws before the "gibt es net" message can be reached. The checks after the loops use `<=` and `>` with the same off-by-one, so a missing team would never be detected cleanly anyway. I'll rewrite both loops with the bound test first and `AndAlso`, using `tid < getNrOfTeams`. The follow-up checks become `<` for found and `>=` for not found. I'm keeping the linear search rather than adding a lookup helper, so the change stays local to these two places.

The driver block reads polerounds before fastestrounds, but `addDriver` takes fastest laps before poles. That parameter order is probably confirmed by the driver constructor, so I'll still glance at it. Swapping the arguments at the call is the correct fix; reordering the file reads would break the on-disk format.

The folder listing splits only on "\". On a system where `Directory.GetDirectories` returns forward-slash paths, the whole path ends up as the series name. Splitting on both '\'c and '/'c covers either separator.

A test should load a small made-up wf1 series. It should include a driver whose team is in no team file and check that exactly one "Das Team Toyota gibt es net!!" box appears and loading continues. It should check that a driver with 3 poles and 1 fastest lap keeps those values after flush and reload. It should also check that team counts, including a team found only in a season file, and season points come out right.